The spawned RO_Garm should wear its ice coat on exactly the bones named in its shard table, with one combined coat each on Head, Tail and Tail1. Nothing checks that placement today, so stray, duplicated or missing coat pieces could slip through unnoticed.

Today the creature tests already spawn things and count visual parts; the popup test, for example, counts Image components. Nothing, though, asserts where the Garm's ice coat ends up. The coat is probably assembled from a shard table keyed by bone name. A mistake there could leave a coat on the root, split it into one object per shard, or drop a bone, and none of those would show up in a test. I'll reuse the existing pattern: Reset("RO_Garm"), then spawn with ro_dummy_spawn and a short /wait. I pick out the spawned character by prefab name via Utils.GetPrefabName.

The assertion should capture both the count and the placement. I search every child Transform, including inactive ones, for objects named RO_GarmCoat and collect their parents' names. I sort those with an ordinal comparer so the check does not depend on hierarchy order, and compare the result to Head, Tail, Tail1. A duplicate coat under a bone, or a coat on a bone outside the table, changes that sequence and fails the test. I reset again at the end so later tests start clean.